The summon scene script has picked up small bits of noise that make it harder to read and review. Two comments misspell "random" as "randam". A stray double semicolon follows a call. A world-position assignment has extra parentheses around it. Several cell handlers are wrapped in explicit delegate constructions when a plain method reference would do. A similar tidy-up is wanted in the dungeon scene. I want these spots cleaned up without changing how any screen behaves, so the code reads consistently and future diffs stay focused on real changes.

Right now the summon scene works, but it carries some clutter. In setMessage and in the balloon close callback, the comment says "Add randam message". In the touch handling under the mouse-down check, the ScreenToWorldPoint result is wrapped in an extra pair of parentheses before it is assigned to the touch effect's position. After disableCellColor(true) there is an empty statement from a doubled semicolon. Several places build a cell action with new UnityAction<ImageTextButtonListCell>(this.x). These are cancelRest and rest in the treatment list, onClickSummonItemBtn passed to initCellParameter, and onClickPartnerChange in the partner list.

None of this is a bug. It is noise. C# method group conversion already turns this.rest into the delegate type that cellAction or the parameter expects, so the explicit wrapper only adds length. The extra parentheses and the stray semicolon mean nothing to the compiler. I'll fix the spelling in both comments, drop the parentheses and the second semicolon, and use bare method groups in the four delegate spots.

I could also switch to lambdas such as cell => this.rest(cell). That adds a closure and reads worse, and the code already mixes lambdas in where there is inline logic, such as the "治療完了" branch. Plain method groups keep the named handlers clearly named. I'm leaving the Japanese UI strings and the surrounding logic untouched.

The edge case to watch is type inference. A method group assigned to an already-typed local or field such as cellAction converts cleanly. Passing one as an argument to initCellParameter needs the parameter type to be an unambiguous delegate. If an overload takes a different delegate shape, the call could become ambiguous. I should confirm that initCellParameter has a single matching signature, and that cellAction is declared as UnityAction<ImageTextButtonListCell> and not var. The indentation oddity near trippingCellList.Add is unrelated, and I'll leave it as is.

The same tidy-up belongs in the dungeon scene. There, the touch code spells out UnityEngine.Vector3 in full and can use plain Vector3. A MonsterModel local is declared as null and then assigned on the next line, and that can become a single initialization. Other scene scripts probably have the same patterns and are worth a look. There is no behavior to test, since a clean compile is the main check. A quick manual pass should confirm that tapping still plays the touch effect at the tap position and that the rest, cancel-rest, summon-item and partner-change cells still fire their handlers.